Two things in the TestCenter utilities are broken. GetMsiDatabase hands back a queryable MSI database, but the database is already closed by the time the caller gets it, so any query against it fails. The fix-summary parsing reads FixMode and FixDescription from test result XML. It finds the Fixes element in the root's default namespace but then looks for those child elements with no namespace, so when the XML declares a default namespace it fails to read the fix descriptions. Callers should get a usable database they close themselves, and fix descriptions should come through from namespaced XML.

Right now GetMsiDatabase creates an InstallPackage in Direct mode inside a using block and returns pInstaller.AsQueryable(). The using block disposes the package as the method returns, so the QDatabase wraps a closed handle. The doc comment even says so. Keeping InstallPackage alive without the using would leak an object the caller never sees. Constructing a QDatabase directly from the path in Direct mode is simpler, because then the returned object owns the handle and the caller disposes it. I'll rewrite the summary to say that. Every caller of GetMsiDatabase probably needs a look to make sure it wraps the result in a using or disposes it some other way. Otherwise handles stay open and the package file may stay locked.

In the XML parsing, fixElement is looked up with GetDefaultNamespace() + "Fixes". In a document with a default namespace the children inherit that namespace, so item.Element("FixMode") returns null and .Value throws. I'll qualify FixMode and FixDescription with the same default namespace. When the root has no namespace, GetDefaultNamespace returns XNamespace.None, so the qualified names match un-namespaced elements exactly as before. A fix item that lacks FixMode or FixDescription still throws, as it does today. The mode "P" logic and the last-fix-wins behaviour stay as they are. The comment has to change, because it currently claims the children are un-namespaced.

Tests should cover several cases. Opening an MSI through GetMsiDatabase should allow a query against a table before disposal. Parsing XML with a default namespace should fill in AdvancedFixDescription for mode "P" and BasicFixDescription for other modes, with the matching Has flags set. Parsing XML without any namespace should still work.